No test covers a battle round that contains a failed dismount, where the ride command reports no success and carries no pet data. Such a round should play on: the role's following attack still hits the foe for 5, and the round ends cleanly. A test should pin this down so it does not silently break.

The battle tests drive full rounds through PlayRound. It feeds a server action string to the operation screen, steps the animations, and waits until the round has begun and no command is running. There is no case yet for a ride command X with state 0 and no success flag. In that case no pet data follows, so the parser has to read the next command straight from the stream, not consume pet fields. If it misreads, the following attack (the @N block carrying A|0|5) would be lost or garbled and the round would probably hang.

I'll add one fact next to the existing round tests and reuse PlayRound. The not-begun predicate is the foe at index 10 still having Hp 20. The test then asserts the foe ends at 15 and that BattleManager's CmdRunningFlag is false, which shows both that the attack after the dismount landed and that the round finished. Whether the parser already handles this correctly still needs a check when the test runs.